The tests that talk to a local content server depend on a server helper that lives in the test code and also provides the "run frames until the request answers" wait. The server now comes from a separate ContentServer, and the tests still need a way to wait for its real-time answers.

Today the web tests create a LocalServer from Game.Tests.Core and call the static LocalServer.FramesUntil to pump the engine while an HTTP answer arrives. With the server moving to ContentServer in the Servers namespace, that wait cannot reasonably stay on the server. Ticking EngineLoop is test-engine work, and a server type probably should not depend on it. So the wait belongs in this shared test file, beside the EngineTest cleanup. game.FramesUntil already exists, but it only runs frames. Real requests need wall-clock time to pass, so each frame also has to sleep.

I will loop at most 500 times. Each pass runs EngineLoop.Frame at 1/30 s and then sleeps 5 ms. After the loop I check done() once more and return that result, so a request that never answers gives false instead of hanging. Every caller in the Screens, Core and Store tests adds using Servers (the Screens and Store tests drop using Game.Tests.Core) and renames its calls. The existing fetch, feed and news tests already cover the wait.